In the level 1 aquarium, the rock, the driftwood and the growable plants are built without the pop-up behaviour the scene's other appearing items probably have, so they appear differently. They should get that same pop-up behaviour, including the demo tank that fills up over time.

Right now the level builder makes Kamien and Driftwood as prefabs carrying only a HidePlace. The Plant helper makes each plant prefab with an Item_Growable and sets its growth fields (IleRazyUrosnie, RosnijOsY, PunktowDoFull). None of these objects gets the popup component, so whatever shows an item popping in has nothing to drive it on them. I'll add the component right after HidePlace by chaining through .gameObject, since AddComponent returns the component and not the object. For plants I'll add it once inside Plant, not at every call site, so every plant, and any plant added later, picks it up. Whether the order relative to HidePlace or Item_Growable matters still needs a look at how the popup reads its object.

A test should pin down that Kamien, Driftwood and each plant carry the popup after the level loads. The demo fill-up test, which counts Driftwood and the Roslina plants appearing at most one per step, should probably still pass with the new component in place.